In the faction tile's total-talent tooltip handler, some local and serialized names are unclear or jokey. The tooltip config field is named `tooltipCovfefe` and the local string is `strEntry`. Rename them so the code reads plainly, without changing how the tooltip behaves or looks.

Right now `FactionTileController` keeps a serialized `UIToolTipController.Config` field named `tooltipCovfefe`. `OnTapTotalTalent` builds the text into a local called `strEntry`. It fetches the "!!ROSTER_TOTAL_TALENT" localized string, replaces "<val>" with `powerVal` formatted as "N0", and passes the target, config, text and -1 to `UIToolTipController.Show`. The logic is fine; only the names get in the way. I'll rename the field to `toolTipConfig` and the local to `tooltipText`. This matches the naming cleanup going on in the Faction Feud and PVP data files.

The main risk is the serialized field. Unity stores field values by name, so renaming `tooltipCovfefe` could drop the config already assigned on prefabs or scenes. That probably needs `FormerlySerializedAs`, or a check that the prefabs are re-saved with the config intact. I should also search for any other references to the old name. To test, tap the total talent display and confirm the tooltip still appears at `tooltipTarget` with the same styling and the formatted value.